Price alerts can misfire or fail on machines whose regional settings use a comma as the decimal separator. The alert handler formats the reference price, increment and decrement with the invariant culture to round them to the instrument's decimal format. It then parses the resulting text back under the current thread culture. On such a locale, "100.46" is not read as one hundred point four six, so the comparison against the traded price goes wrong. The stored PTP is affected the same way. Alert evaluation should give the same result whatever the user's regional settings are.

In the broadcast arrival handler, the code rounds the alert's ReferencePrice, Increment and Decrement through a fixed-decimal string. It formats each value with GetDecimalFormat(decimalFormat) and CultureInfo.InvariantCulture, then hands that string to Convert.ToDouble with no format provider. The same round trip sets objUserAlert.PTP when an alert fires. Convert.ToDouble(string) parses with the current culture. The string always carries a period as its decimal separator, so under a locale such as de-DE the period is taken as a group separator. "100.46" then comes back as 10046. The logged ref price, increment and decrement, the alert comparison, and the saved PTP all inherit the bad number.

The narrowest fix is to pass CultureInfo.InvariantCulture to Convert.ToDouble as well, so the parse matches the format on the other side. I considered replacing the string round trip with Math.Round on the double. That would change the rounding itself, and the existing comments state that the comparison deliberately uses the string-formatted precision. Keeping the round trip and only fixing the parse changes behaviour on non-invariant locales and nowhere else. On invariant-like cultures, the result stays exactly as it is today.

The other handler, the one built on refprice, increment and decrement with GetDecimalFormat(Convert.ToInt32(insty)), has the identical pattern in two places and needs the same treatment. I'll also grep the project for other Convert.ToDouble calls that take strings produced with InvariantCulture. The logging calls use ToString() in the current culture, which is only cosmetic, so I'll leave them alone.

A test should set the thread's CurrentCulture to one that uses a comma decimal separator, such as de-DE. It should feed an alert with a fractional reference price, for example 100.456 under a two-decimal format. The test then asserts that the parsed reference is 100.46 rather than a scaled value or an exception, and that PTP ends up with the same value. A companion case under en-US should show the result is unchanged. Zero and negative increments are worth including so the signs survive the round trip.